The parameterless Sync() returns true whenever the sync succeeds, even if nothing changed. Callers that poll it cannot tell a no-op run from one that actually wrote a new manifest. Sync() should return true only when a new manifest was written.

Right now the parameterless Sync() fetches the app list through mDownloader.GetList and hands it to Sync(List), which runs the downloader, extractor and mManifestWriter. It passes the writer's result to OnSyncComplete but always returns true on success. The "did anything change" signal is available but is dropped before it reaches the caller. I want to keep Sync(List)'s public contract unchanged, returning true when it succeeds, because other callers probably rely on it. So I'll add a protected overload that also reports the writer's result through an out parameter, initialised to false so the exception path reports nothing written. Sync(List) delegates to it. The parameterless Sync() returns the out value instead. Its existing catch block remains and still needs a look to confirm it returns false.

A test should run a second Sync() with no server change and expect false, with the event reporting that no manifest was written. It should then add an app and expect true. The test helper must give a re-added file a strictly newer timestamp, so that it counts as a new version.